The summons report control uses cramped or misleading local names. The date strings are called starD and endD. The table built for the report viewer is ExcelTable, even though it only feeds printing. Counts are ColumnNo and RowNo, and the current row's FIR and Mud numbers sit in upper-case FIR and MUD. Sibling report controls are being brought in line with one naming style at the same time. Please rename these locals to clear camelCase names that say what each one holds, so the report code reads consistently. Behaviour, output and the stored procedure call must not change.

In getRecords, the control reads the two date pickers into strings named starD and endD. It converts them back with Convert.ToDateTime for the @StartDate and @EndDate parameters of sp_Summons. starD looks like a typo, and the pair does not match the goods-release control, which is moving to startDate and endDate for the same purpose. I'll use those names here too. The round trip through current-culture text stays exactly as it is. This is a rename, not a fix to that conversion.

PrintRecored copies the ticked grid rows into a DataTable called ExcelTable and hands it to FrmReportViewer with "FrmSummonReport" and 0. Nothing in that path touches Excel, so the name misleads anyone reading the print code next to the export code. printTable and printRow describe what happens. One comment in that loop names the table, explaining that indexing by ColumnIndex works because the columns were added in grid order. That comment has to change as well, or it will point at a name that no longer exists. The rest stays put: the null-tick rule through Convert.ToBoolean, and skipping the viewer when no rows are ticked.

The export handler and exceldata both use ColumnNo. exceldata also uses RowNo. Both hold counts, not numbers of a particular column or row, so columnCount and rowCount fit better. The release control already uses columnCount. Each is a local in its own method, so renaming them in both places cannot cause a clash. I need to catch every use: the Cell and string array sizes, the header loop bound, and the data loop bound inside exceldata. I'm leaving docName alone, since it is already what the release control is moving to. I'm also leaving c, celldata, r and columnheadname, to keep this pass small and scoped to the names that actively mislead.

In the handler that embeds FrmSummonEntry, the row's FIRNo and MudNo cell values go into FIR and MUD. Those become firNo and mudNo, and FindRecord receives mudNo. firNo is read and then not used by anything shown. I'll keep the read rather than drop it, because removing it would change behaviour: ToString on a null cell value currently throws there. I'm also keeping the separate row and col locals as they are.

The other controls get similar treatment alongside this. The Nilami and Destroy controls have load handlers wrongly named UC_SeizedCash_Load, and their designer wiring probably needs checking so the event subscriptions follow the new names. That matters less for this file, which does not rename any handler. Here every rename is confined to a method body, so no designer file or external caller should be affected. A quick search of the project for the old identifiers is still worthwhile, in case any comment mentions them.

A test should pin down unchanged behaviour. Searching by date range and station returns the same rows. Printing with ticked rows opens the viewer with only those rows and the same columns, and printing with no ticks opens nothing. Exporting writes a file whose header row holds only the listed headers and whose data rows are the ticked rows in grid order. Selecting a row still fills the entry form through FindRecord using that row's MudNo. A clean build is the main check for a missed occurrence.